The frame-decoding loops in the meter code keep each incoming byte's text in a variable called `tenth`, and one decoder uses `data1` and `data2`. None of these names says what the value is. It holds the byte as hex text for most positions, and it is reassigned to decimal text for the function byte and the range byte. Anyone comparing the decoders or chasing a parsing bug is misled by the names. I want every decoder to use the same clear names for the per-byte text, with decoding behaviour left exactly as it is.

In this loop, each byte `first[k]` of a frame after the first is turned into two strings. `tenth` gets the byte in base 16, and `binary` gets it in base 2, left-padded to eight characters. The switch on `k` then uses whichever form fits the field. For `k` 1 and 9, `tenth` is overwritten with the decimal text of the byte, and its digits are split into `fun_code`/`fun_coun` or `pre_rng`/`sub_pre_rng`. For 3, 4, 6 and 7 the hex text is padded to two characters to build the digit groups. For 10 to 14 the hex text goes straight into `hr`, `min`, `sec`, `dat` and `month`. So the value is "this byte as text", sometimes hex and sometimes decimal. `tenth` suggests neither. It reads like a tenths digit, which is exactly the wrong idea next to fields like `ten_thu` and `ten_uni`.

There is no functional fault here, only a naming one. It is repeated across several decoders, and one of them uses `data1` and `data2` for the same pair of strings. I am choosing `byte_text` for the text form and keeping `binary` for the bit string. That fits the name the bit string already has in most places. Because the variable is reassigned from hex to decimal in two cases, I could split it into separate hex and decimal variables. I'm not doing that. It would change the structure of every case and make the job more than a rename. The goal is that all decoders read the same way with behaviour identical, and the existing comments already explain which form each byte uses.

The rename has to reach every use in the loop. That means the declaration, both reassignments, the `Length` checks on 2 and 3, every `Substring` call, and the `PadLeft` and direct assignments. A missed use would not compile, because `tenth` would no longer be declared, so a leftover cannot fail silently. I do need to check that `byte_text` is not already declared in an enclosing scope of any of these methods. C# would reject that as a conflict. The same rename goes into the other decoders: the one looping over `data[j]`, the one over `first_byte[i]`, and the serial-port reader. There `spectrums` also becomes `buffer`, since it is just the raw bytes read from `myPort`. Any other decoders elsewhere in the project probably deserve a quick search for stray `tenth` or `data1` names.

All the edge behaviour stays put. That covers the three-digit function byte whose code "11" is remapped to "4", and the single-digit fallback that sets the code or `pre_rng` to "0". The raw, unpadded hex text for the time and date bytes is also unchanged. I am not touching any of these, and I'm not changing which bytes use decimal and which use hex.

A test should run a few fixed frames through the decoder and pin the resulting fields. I'd use a function byte with two digits, one with three digits including the 113 case, and one with a single digit. I'd also cover a range byte with one and with two digits, and byte values whose hex text is a single character, so the `PadLeft` results for the digit groups are checked. Expected values taken from the current code should match exactly afterwards.